The market test for buying buildings only covers the route through the gold mine advice. It builds the screen by hand through the GUI manager and checks that the mine card comes first. It never tests the market the player actually opens from the economy button on the main screen. It also never checks that a building at its limit shows as locked, or that tapping a locked card does nothing. Players reach the market through that button, so the test should cover that path and pin down the lock behaviour too.

Today the test resets the engine, boots to the main screen and reads the gold mine's def from the "goldGenerator_2" object. It then gets a ScreenMarket from GuiManager, calls Init with the def's marketType and ShowItem for "goldGenerator". It asserts the first card is the mine, that the mine is unlocked, that it costs 100 oil, and that "headquarters" is absent. None of that goes through the real button, and the lock state is only checked on an item that should be open.

I'll make the test drive the real flow. It ends the tutorial, clicks "EconomyMarketButton" under "ScreenLocal", and waits with RunUntil until a ScreenMarket exists. Then it collects the MarketElement cards. The order the button's market uses may differ from the advice's, which put the mine first. So I'll look cards up by DefId and not by position, which also keeps the test stable if the list is reordered. The mine keeps its old checks: unlocked, 100 oil. I'm inferring that the headquarters allows one storage and that one already stands. If so, "goldStorage" should be locked, and that is what a player would see at the limit. I still need to confirm that the boot state really has that storage placed. Headquarters stays excluded.

The edge worth pinning down is a tap on a locked card. Clicking it and stepping once should leave the ScreenMarket open. It also should not spawn a placement object. I'll assert that "goldStorage_tool" is absent, which is probably what a purchase would create. I need to check that this is the name the placement tool gets.